Several actions in the registry editor can break the tree or lose data. If reading a key fails when a node is selected, the tree stops redrawing and the opened key is never released. Choosing "Modify Registry" while a key node is selected corrupts that node's stored path. Editing a value whose key has since disappeared crashes instead of being handled. Renaming a key to its own name, or to the same name with different letter case, copies the key onto itself and then deletes it, so the key and its contents are lost. Each of these should leave the registry and the tree intact.

In tvMain_AfterSelect, a node of type "K" opens its key with GetKeyToPath, calls tvMain.BeginUpdate and fills the children through PopulateTreeControl. The matching tvMain.EndUpdate and Global.CloseParentKey run only at the end of the success path. If anything in between throws, the catch runs, but the tree is left inside an update and never redraws, and the key stays open. The finally block already exists and resets the cursor, so that is where the cleanup belongs. To reach objRootKey from there, I declare it before the try and set it to null. I close the key only when it is not null. EndUpdate then runs on every path, including for nodes that are not keys and cases where GetKeyToPath fails before BeginUpdate. That is probably harmless, but I want to confirm how the tree control handles an EndUpdate with no matching BeginUpdate.

miEdit_Click is also bound to the top "Modify Registry" menu item. It takes the parent's tag and overwrites the selected node's FullPath with the parent's path, because NodeEdited opens the key that owns a value. For a value node that is correct. For a key node it destroys the node's own path, and later expansion or edits then point at the wrong key. I check that the child is of type "V" and return otherwise, rather than trying to make the edit work for keys. A root node still fails when reading Parent.Tag, as it does now, and that failure is still caught.

The value-editing routine calls GetKeyToPath(tg.FullPath, true) and then calls GetValue on the result without checking it. A key deleted outside the tree returns null, and the call throws. I treat a missing key as having no value, so the value comes back null. I also close the key once the value is read, since this routine never closed it before. I still need to check that no branch of the switch below uses keyWrt after it is closed.

In the folder rename, the Edited case copies the key to a sibling named NewName and then deletes the old key. Registry names ignore case, so a NewName that equals KeyName, ignoring case, points at the same key. The copy lands on the key itself and the delete then removes everything. I compare the two names case-insensitively and break out before any registry work. This means a rename that changes only the letter case does nothing, and the key keeps its current name. I accept that, because the alternative is losing the key.

Tests should cover these cases. First, select a key whose subkeys cannot be read, and check that the tree redraws afterwards and the key is closed. Second, trigger "Modify Registry" with a key node selected, and check that its tag path is unchanged. Third, edit a value after deleting its key outside the tree, and check that nothing crashes. Fourth, rename a key to the same name and to a name differing only in case, and check that the key and its contents remain.